The recorder plugin test form still carries leftover and misspelled names that make the code harder to read and search. Its load and closing handlers are still named as if the form were "Form1", though the class is RecorderTest. The local variable that holds the configuration form type in the Config button handler is spelled "configuraton", and a nearby comment says "asssemblies". The helper that reads the install folder from the registry keeps it in a variable named "ehome", which says nothing about its contents. This is a naming-only cleanup: nothing the program does should change.

Today the RecorderTest form wires its Closing and Load events in the designer-generated InitializeComponent to methods named Form1_Closing and Form1_Load. Those names are probably from the default designer name and no longer match the class. In ConfigButton_Click, a local of type Type, misspelled configuratonFormType, holds the result of looking up the config form class. The lookup tries the recording source config's own assembly first, then the loaded config assemblies. The same local is then passed to Activator.CreateInstance and, in the fallback path, used to get the first constructor via GetConstructors. In the registry helper, the value of "GBPVR InstallDir" goes into a string called ehome, which is then combined with "config-recorders.xml".

Nothing here is broken at runtime. The cost is readability. Someone searching for "configuration" misses this variable, the Form1_ handler names suggest a form that does not exist, and ehome hides what the path really is. I want the names to say what they hold: RecorderTest_Load and RecorderTest_Closing for the handlers, configurationFormType for the local, and installDir for the registry value. I also want to fix the "asssemblies" typo in the comment.

The handler renames have to be made in two places that must stay in step. These are the event subscriptions inside InitializeComponent and the method declarations further down. If only one side changes, the file will not compile, so the compiler catches any slip. I edit the designer region by hand rather than regenerate it. Regenerating could reorder or reformat unrelated control setup. The bodies stay as they are, including the timer-stop-first ordering in the closing handler and the CreateInstance attempt with the catch that swallows errors. The rename is mechanical, so every use of configuratonFormType inside ConfigButton_Click has to change together. These are the assembly lookups, the null checks and the loop break, the label text built from Assembly.Location, the CreateInstance call, and the GetConstructors call. Since it is a local, nothing outside the method can depend on it. The install-folder variable is also local, so that rename is self-contained.

I should still check elsewhere in the project for references to Form1_Load or Form1_Closing, for example another subscription or a designer resource. Event handlers are private, so a wider reference is unlikely, but it costs little to look.

No behaviour changes, so a test has little to pin down beyond a clean build. A quick manual check still helps. Open the form and confirm the load handler still sets QualityComboBox's text to "1:Medium". Close it and confirm the closing path still runs. Press the Config button with a source whose config form class exists, and confirm ConfigFormLabel still shows the class name and the assembly location. The config file path should still resolve under the registry install folder.